When a report is run asynchronously through the stats server's report service, the progress and message on the result object for a finished run can change afterwards. Report instances are shared, so a later run of the same report keeps pushing its progress into every earlier run's result. A client polling an old result can see it go from complete back to 50% with someone else's message. Each async run's result should reflect only that run's progress, and it should stay put once the run ends.

In RunReportAsyncCommand I subscribe a lambda to report.ProgressChanged that copies e.Progress and e.Message into the results object, then call RunReportCommon. The handler is never unsubscribed. The IStatsReport comes from a lookup and is shared across calls, so handlers pile up with every async run. Each old handler keeps firing and writes a later run's progress into an earlier run's IAsyncCommandResult. This is a leak, and it also corrupts finished results.

The fix is to keep the handler in a local ReportProgressEventHandler variable, subscribe it, and call RunReportCommon inside a try/finally that unsubscribes it. The finally block means the handler is removed even if the report throws. I'm not changing the shared report model to give each run its own report instance. That would touch the lookup and the report classes, and the subscription scope is the actual defect. This fix does not handle two async runs of the same report overlapping: while both are running, each still sees the other's events. It only makes sure a finished run stops listening. I should check whether anything else subscribes to ProgressChanged the same way.

For the test, I run MapExportsDailySummary asynchronously with fixed parameters and poll until Progress reaches 1.0 or the loop bound expires, then assert there is no exception. Next I simulate a later run. I reach the shared instance through the non-public ReportLookup property and invoke the report's OnProgressChanged with 0.5 and a message. Finally I assert that the earlier result still reads 1.0 and a null message. That pins down that a completed run's result no longer moves. Using reflection is ugly, but it avoids racing a real second run.